The canvas-size helper on the zoom component is spelled `getcanvasxetents`, a typo that makes it hard to find and read. It should be renamed to `getcanvasextents`, and the code that sizes canvases for each screen orientation should be tidied of throwaway temporaries without changing its behaviour.

In `userprops`, both orientation branches call `tz.getcanvasxetents`, which returns the canvas RectTransform's `sizeDelta`. In portrait, the result goes into a temporary `k`, is copied into a new `cse`, and is copied again into `cs.referenceResolution`. Each copy is redundant because Vector2 is a value type. The landscape branch halves the x value for `cse` and then doubles it back for the reference resolution. That arithmetic has to stay as it is. I'll only give the temporary a readable name, `extents`.

Renaming the method on `thezoom` breaks every caller. `reserveprops` has the same two branches and must be updated together, and I should search the project for any other `getcanvasxetents` uses, including references in scenes or inspector wiring. Assigning `cse` straight to `referenceResolution` keeps the values identical. The check that matters is that `referenceResolution` and `cse` come out unchanged in both orientations.